The audio repository class no longer compiles against the current binding attribute and helper signatures. Its Bind attribute passes copyFromParent and contractProvider named arguments, and its ExtGameObjectComponents.NN call uses argument names that no longer match. It needs to build again, with the same behaviour, like the other classes already brought in line.

AudioClipRepo is declared through a Bind attribute that passes from, copyFromParent and contractProvider by name. In the loading coroutine, the UnityWebRequestMultimedia.GetAudioClip request is wrapped in ExtGameObjectComponents.NN using the names meInstance and name. Those names no longer fit the attribute and helper this class is compiled against, so the file breaks the build. The neighbouring AudioUtil and AudioCollection are being reduced to the same shape: AudioUtil becomes a bare Bind(Bind.From.New), and AudioCollection keeps only From plus a prefab path.

For the attribute I keep only Bind.From.NewComponentOnNewGameObject, passed by position, and leave the other arguments at their defaults. Some siblings, such as AudioPlayerSystem and CombatWatchdog, pass an explicit scene, but I don't add one here. I'm probably relying on the default scene being right, and that needs a check. For NN I pass both arguments by position rather than guessing the new parameter names, which is less fragile if they change again. The test is that the class compiles, still binds as a new component on its own GameObject, and still loads WAV clips.